Negative keywords downloaded from Google AdWords land in the database with the wrong match-type code, so EXACT and PHRASE keywords show up as another match type in the negative-keyword (対象外キーワード) grid. The stored code should follow the project's common numbering so Google keywords display correctly and agree with the other platforms.

The sync code maps GoogleAdWordsService.KeywordMatchType values to the integers written to the matchtype column through dicKeywordMatchType: BROAD to 1, EXACT to 2, PHRASE to 4. The tests for the other repackers probably point to a different convention: the CampaignCriterionService keyword repacked as Exact is expected to read back as 完全一致 next to the ad-group one, and another test now expects 1 where an exact keyword's code used to be 2. So in the shared scheme, 1 is exact, 2 is phrase and 4 is broad. The Google mapping has all three values wrong. The clean fix is to correct the dictionary values to EXACT→1, PHRASE→2, BROAD→4 rather than adding a translation step in the grid, because every reader of matchtype assumes the shared codes.

Rows already saved with the old codes will still show wrong until they are downloaded again; whether that needs a migration still needs a look. Any test that hard-codes 2 for a Google exact keyword has to become 1. A test should check that campaign-level and ad-group-level EXACT negatives both show 完全一致 in CampaignCriterionCacheList.